When media is linked to several relationships or master sources in one operation, the media lists for those containers get merged. All relationships and all master sources map to the same identifier, so they share a single bucket. Each selected container should keep its own separate set of media. Otherwise later per-container processing acts on the wrong or combined media for each relationship or source.

Right now `containerMedia` is a dictionary keyed by `GetIdFromMediaContainer(mediaContainer)`. The existing comment says relationships and master sources all return key 0. So while looping over `mediaContainerList`, every relationship or master source looks up the same entry and appends to one shared `mediaListForContainer`. The second loop repeats that lookup per container, which means each of those containers sees the combined list, not its own media.

I'll key the dictionary by the `IMediaContainer` instance itself and keep the local `containerId` variable, so both loops change only in how they compute the key. This works because the same objects from `mediaContainerList` are used in both passes. Switching to a different integer id would need an id that is unique across container kinds, which the helper doesn't provide for these types. Reference identity depends on `IMediaContainer` implementations not overriding equality in a way that merges distinct containers, and I should probably check that. The stale comment goes too. A test should link media to two different relationships (or two master sources) in one call and assert that each ends up with only its own media.